The test for the textual data view claims to check that disabled rows are excluded from the trial figures. Yet it disables no rows: it still expects the full peak and full P1 dose, and "0 Rows Disabled". It should disable one record, the P1 peak. It should then confirm that the P1 peak, the P1 and P2 totals, and the disabled count all match the remaining rows.

Today the test builds a TrialDataSet from StoreRealTimeTrial() and assigns ds.RetrieveData() back to tm.DisabledRows. Judging by the assertions, that leaves nothing disabled. The view shows a P1 max of 40.000 uSv/h, a P1 total of 70/360 uSv, and "0 Rows Disabled". So the test never exercises the exclusion path its name promises. A regression that ignored disabled rows would still pass.

I'll switch to the DisableSecondRecord(tm) helper. It probably lives elsewhere in the test class and probably returns the dataset with record 2 marked disabled. Record 2 is the P1 peak, so excluding it is the clearest signal. The P1 max should then fall to 20.000 uSv/h and the P1 total to 30/360 uSv. P2's max stays at 9.000 uSv/h. I'm also adding a P2 total of 12/360 uSv so that both channels' totals are pinned. The count should now read "1 Rows Disabled". I'm inferring these expected values from the trial data built by StoreRealTimeTrial. I still need to confirm that records 1 and 3 really produce them, and that the helper sets tm.DisabledRows the way the view expects. The supervisor-edit half of the test after this setup stays as it is.